Blocks with keyed values, such as logic gates joined with the connector tool, lose those values when a level goes through its level code. The line written for each block carries its UID, position, rotation, block ID, scale, paint and property values, but not its keyed values. As a result, connections vanish after a save and load, and gates do nothing to each other in the race. I want the keyed values to survive the level code round trip. Level lines written before this change must still load, and their blocks simply have no keyed values.

Right now `LevelLine` builds the 49 fixed comma fields, puts the editor's values in slots the race loader leaves alone (UID, position, rotation, scale, paint at 11), and appends the property numbers. The copy into `BlockPropertyJSON` in the join above it drops `modIOPropertyData`, and neither the writer nor `ReadLevelLine` has a place for it. So keyed data is lost before it can reach a line. My plan is to copy it through, serialize it with `JsonConvert` into field 12, and read it back from there.

JSON is full of commas and quotes, so it can't sit in a plain comma field. I'll wrap it as a CSV field: quote it and double any inner quotes. That means `ReadLevelLine` can't keep using `line.Split(',')`. It has to split with the class's quote-aware `SPLIT_RE` pattern, which I should double-check handles doubled quotes. On the read side, a field 12 that starts with a quote gets unwrapped, its doubled quotes undone, and deserialized into `PropertyDictionariesJSON`. An older line has no quote there and yields null. A block with null keyed data writes the JSON "null", which reads back as null, so that's consistent. Indices after 12 only stay correct if the splitter treats the quoted field as one field.

The race's `GeneralLevelLoader` also has to change. It reads fields such as 15 for the start reference, so it needs a quote-aware split too, probably a `FastCSVSplit`. It should take each block's UID, place, properties and keyed values from `ReadLevelLine` and call `LoadProperties`. It keeps the prefab's own keyed data when the line gives none. For tests, I want a booster's changed values to survive a save and load through the panel. I also want connected logic gates to keep their connections through the file and act on each other in the race. Ideally an old-format line should load with null keyed values.